Every reader of ApplicationSetting's CurrentDevice has to cast it to Contract.Common.Device before it can use Product_ID, Name or Handle. These casts clutter the DPI control and many other controls, and they hide the fact that the current device is always a Device. The wanted outcome is code that reads CurrentDevice's members directly, with no casts.

In this DPI control, the device-changed handler compares d.Product_ID with the current device's Product_ID twice. It checks once before dispatching and once inside Dispatcher.Invoke, because the current device can change in between. Each check casts CurrentDevice to Contract.Common.Device. The later handler does the same with currentDevice2. The casts are needed only because of how CurrentDevice is typed. The fix belongs at that type: CurrentDevice should expose the members callers need. Callers then read Product_ID directly. This is better than keeping a cast at every call site or adding a helper that casts. Both comparisons stay in place, since the race they guard against is real.

The local currentDevice2 is declared as DeviceInfo. That type must carry Product_ID, probably through the typing change on CurrentDevice or DeviceInfo, and this still needs a look. Other projects change alongside this one: the macro UI writes Name, the single-DPI control reads Handle, and the logging code reads Name. They all need the same treatment. A null CurrentDevice would still throw, as it does now. A test should check that updates for a non-current Product_ID are still ignored.